The skill and projectile hit checks each spell the "no team" member of TeamSide differently: None, NONE, TEAM_NONE, or normal. The build breaks, and teamless players are not always treated as valid targets. Every check should use the one real enum member, so teamless players can always be hit.

In SkillController5, the hostile-target check compares the collider's PlayerController.team against TeamSide.None. The check then falls back to comparing against the local player's team. Across the skill and projectile scripts the same test is written four ways: None, NONE, TEAM_NONE and normal. At most one of those can be the enum's no-team member. The others either fail to compile or, in SkillController7's case, compare against a different member entirely. The name the enum actually declares is lowercase none, so I align every call site to TeamSide.none.

I'm not renaming the enum to match the majority spelling, because other code probably already relies on none. The rest of each condition stays as it is: the isMine check, the roomState.Playing guard and the team inequality. Some call sites compare through int casts and some compare directly. Both work once the member name is right. Other scripts that aren't in front of me still need a search for the old spellings. A test should pin down that a teamless remote player passes the check and a same-team player does not.